The weight surcharges for the antibacterial treatment and the inner sealing option are wrong. Each one is taken as a percentage of the running weight total, so it also counts earlier blocks and earlier surcharges. That inflates the quoted weight and makes it depend on option order. Each surcharge should be a fixed share of the current block's own weight: 0.5% for antibacterial treatment and 3% for inner sealing.

In this loop the current block's weight, either modelPlateData.Weight3mm or modelPlateData.Weight depending on isPD3mm, is added to data's secondary value. When IncludeAntibacterialTreatment is set, the code then adds data.GetSecondaryValue() * 0.005. The inner sealing branch, which sits after the IncludePlasticStripHandle check, adds data.GetSecondaryValue() * 0.03. Both read the accumulated total. That total holds everything added to data before this block, probably earlier blocks from previous iterations, and the sealing surcharge also compounds on top of the antibacterial one. The result is wrong, and it grows with the number of blocks.

My fix is to capture the block's weight once in a local, blockWeight. I use it for the base addition and as the base for both percentages, and the additive accumulation into data stays as it is. Re-reading the weight after adding it would not work, because other blocks are already mixed into the total. A test should price several blocks with both options on. Each block should then add exactly weight × 1.035, and it should use Weight3mm when isPD3mm is true.